In the record-diff log view, an entry that fails to load is currently swallowed. Loading just stops, and the half-filled item still ends up in the list. It also stays in the set of IDs still to be processed. Such entries should instead be dropped from that set and not shown, and the error should be logged, so the list moves cleanly on to the next entry.

Today RecItem.LoadByID wraps everything in a try with an empty catch. When an exception occurs, the item keeps whatever was filled in, the id stays in AllIDs, and nothing is logged. Callers then add the item to the panel anyway. This happens when RecDiffView loads its list, when children are added to flowChilds, and where a parent record is built and inserted into TableRecItem. A failed entry therefore shows up as a broken row, and because its id is never removed from AllIDs, the loop that walks AllIDs probably does not move past it properly.

I'll make the catch the one place that cleans up. It removes id from AllIDs, sets cID to null and logs the exception through the ILog from the reference collector. Every caller then checks for a null cID after LoadByID and returns instead of inserting the control. I prefer this to having callers catch exceptions, because failure handling stays inside LoadByID and callers only need a simple check.

The test should journal an entry whose text holds no key values, load it as RecDiffView does, and assert that AllIDs ends up empty and cID is null.